Several UI screen scripts use misleading or inconsistently cased local names for spawned prefab instances and event arguments. Examples are a reward package called "radioButtonGO" and locals in PascalCase that shadow type names. Clean these up so the code reads clearly and follows normal C# local naming, with behaviour unchanged.

In the reward session screen, each RewardsPackageInstanceDTO is handled the same way. The loop spawns RewardPackagePrefab under RewardPackagesGrid with NGUITools.AddChild and stores the result in a local called radioButtonGO. It then fetches the RewardPackageController from it and initializes that controller. Nothing in that loop is a radio button, so the name probably survives from copied code and misleads whoever reads it. I'll rename it rewardPackageObject and leave the call sequence alone, so the grid repositioning that follows behaves as before.

The same issue appears in sibling screens and needs the same treatment. The login screen has a local LoginButton that clashes with the LoginButton component type, and I'll rename it loginButtonObject. The shop loop's PromoPack becomes shopItemObject. In the loot handler, item holds event args rather than an item, so it becomes lootArgs. While I'm in these files I'll also drop redundant casts where the compiler already infers the type. These are renames and cast removals with no logic change, so compiling and running the existing screens is the real check.